This calibration form does not resolve its names correctly. Several checks and assignments are meant to act on the form's own controls, for example disabling XE, JT and XT when their paired fields are empty, reading ZT and NL, loading DistillationTime into VT, and filling KL through MT. Instead they are written so that they bind to same-named things at namespace level. The helper calls that read settings and validate text are open to the opposite mix-up, and so is the peak-window limit lookup. The form should compile and act on the right controls, with behaviour otherwise unchanged.

Right now the form refers to some of its own controls through a fully qualified namespace path, as global::A.XE, global::A.ZT, global::A.JT, global::A.XT, global::A.NL, global::A.VT, and KL, DL, LL, TL, VL and MT written the same way. A global::A prefix names a member of namespace A, not a field of this form. Those references therefore either fail to resolve or bind to a type that happens to share the control's short name. That affects three places: the enable and disable blocks that act when a paired text box is empty, the line in BF that stores DistillationTime, and the offsets that IF writes. The intent in every case is the form's own control.

The helper calls show the opposite problem. ID.LZ(), ID.M(...) and OK.T(...) are written unqualified, so they resolve through the class's own scope first. The form probably has, or is about to gain, members named ID or OK, and in that case the short name would bind to the member instead of the static helper. The clean fix is to qualify both helpers as global::A.ID and global::A.OK. That pins them to the namespace-level types regardless of what the form declares. The other file that changes alongside this one does the same thing for RB.MessageBoxTitle, which supports reading it as one project-wide sweep. The other call sites still need a look.

There are two possible fixes. One is to qualify everything. The other is to rename the clashing controls. Renaming would touch designer code and every event hookup, so it is much wider than this needs. What I want is the smallest change: controls written by their bare names, and helper types qualified with global::A. I also plan to shorten DragonDHA.UU.MinimumPeakWindow and DragonDHA.UU.MaximumPeakWindow to UU.… . That assumes UU resolves from namespace A, and I need to confirm it does not collide with a member of the form the way ID and OK might.

Nothing about behaviour should move. The enable and disable logic keeps the same pairings, for example empty ZT disables ET, empty NL disables YT, and in the third block each empty field disables itself. LF still reads MW1Calibration without DistillationTime. BF still reads MW2Calibration and also sets VT. IF still parses DistillationTime from MW2Calibration and returns early on failure. On success it writes NResult plus 0.1 up to plus 1.4, including the default ToString rounding tails. Validation keeps its ordering, so the peak-window range check runs last and overwrites the empty-text and ID.M results. Text that fails to parse leaves W at 0, and is flagged only if 0 is outside the configured bounds.

Other files in namespace A probably need the same treatment wherever a control name shadows a type, or a helper type could be shadowed by a member. The RB change points that way. After this change I should build the whole project, not just this form, to catch any reference that still binds to the wrong thing.

A test should cover the controls that were affected. With BZ, YB and LB empty, XE, JT and XT end up disabled. Empty ZT disables ET, and empty NL disables YT, and in the self-disabling block both ZT and NL disable themselves. BF loading a settings file sets VT from DistillationTime, and LF leaves VT alone. IF with DistillationTime of 60 fills KL, DL, LL, TL, VL and MT with the expected offsets. The peak-window validation message shows the current UU limits.